Asking for an interstitial when none has finished loading still starts the 300-second cooldown, even though no ad appears. The next chance to show one is then pushed back for no reason. Only a ready ad should be shown, and only an actual showing should start the cooldown.

Right now ShowInterstitial only looks at timing. It goes ahead if lastInterstitial is 0, which means nothing has been shown yet, or if strictly more than 300 seconds of Time.time have passed. In that case it calls ShowInterstitialAd on the AndroidAdMobController singleton and sets lastInterstitial to the current time. If no ad is loaded, the call shows nothing, but the timestamp still moves forward. The player then gets no interstitial for another five minutes. That is the bug.

I could roll the timestamp back after a failed show, or set it from an ad-shown callback. The simpler fix is to check readiness first. IsInterstisialsAdReady joins the timing test, so both the call and the timestamp update only happen when an ad is ready. Its name is oddly spelled, and I need to check where it gets updated. I should also check whether a new ad is requested when none is ready. The zero sentinel and the strict greater-than-300 comparison stay as they are. A test should confirm three things. With no ad ready, nothing is shown and lastInterstitial does not change. With an ad ready and the cooldown passed, or on the first call, the ad is shown and the time is recorded. With an ad ready but within 300 seconds, nothing is shown.